Shielding on the ground is broken: every hit blocked on a grounded shield counts as a power shield, refilling the shield and hard-deflecting, no matter how long the shield has been held. Only hits in the first 0.3 s of a ground shield (or during an air shield) should count; later blocks should be weak deflects that push melee attackers back. Several other fighter bugs need fixing too: fighters drop out of the shared fighter list when another fighter wakes later, the gravity reset squares the gravity stat, and jumping from the Down state wrongly acts as a midair jump.

The shield problem comes from the grounded branch of the update. Whenever currentState is Grounded, it sets power_shield_t to 0f every frame. The hit handler checks power_shield_t >= 0f to pick the power-shield branch, and the existing comment admits the value is never negative once a shield starts, so every shielded hit goes that way. The timer probably counts down from shield start, but the grounded reset undoes that each frame. The smallest fix is to skip the reset while shielding is true. The timer then runs out during a held ground shield and later hits take the weak-deflect branch. I will rewrite the comment at the hit check to describe the 0.3 s window.

The fighter registry is the next issue. Awake assigns a new list to ALL_FIGHTERS every time, so any fighter that registered in Start is lost when another fighter wakes later. I will create the list only when it is null. Because the list is static and now lasts across matches, I also need to drop destroyed entries. RemoveAll with f == null works for that, since Unity's overloaded null check treats destroyed objects as null.

ResetGravityScale computes stats.gravity * 1f * stats.gravity, so a gravity of 2 gives a scale of 4. It should match what the default state sets each frame, which is stats.gravity * 1f. The jump code counts any state other than Grounded or LedgeGrab as midair. A fighter in Down is on the ground, so jumping from Down wrongly uses up the extra jump and blends in aerial drift. I will add Down to the exclusions.

The tests should pin down the shield timing. One test hits soon after the shield goes up and checks that shieldAmount is near full. A second hit after more time has passed should lose shield. For melee, an early hit should deal damage back to the attacker, and a later hit should leave the attacker's damage unchanged while pushing its velocity strongly negative, with no damage to the defender in either case.